The table of contents for each set of client registers lists every client from the first one, so later sets repeat earlier clients. For 80 clients, set 2 shows 1–72 and set 3 shows 1–80. Each set's contents should list only its own clients: 1–36, 37–72, 73–80.

When index is 0, the code fills tableOfContents.Lines by looping from 0 up to Math.Min(repetition * 36, _mandants.Count). The upper bound already tracks the current set, but the start is fixed at 0. So every set after the first drags along all earlier clients, and the existing comment describes this as intended. The fix is to start the loop at (repetition - 1) * 36 and keep the upper bound. That reuses the same 36-per-set arithmetic instead of adding a separate offset or filtering afterwards. The comment has to be rewritten to describe the new range.

Edge cases: the last partial set has to stop at _mandants.Count, which the Math.Min bound already does. If repetition is 1-based, set 1 still starts at index 0. I should probably check how repetition is counted before relying on that. Whatever builds each line from i presumably still indexes _mandants with the absolute index, so the content should be right, but it still needs a look. A test with 80 clients should pin the set-2 entries as 37–72 and set 3 as 73–80. One with exactly 36 or 72 clients should confirm there is no extra set and no empty or duplicated entries.